Browser detection crashes when the http open command in the registry is absent, whether the key itself is missing or its default value is unset. The scan should still list the installed browsers and simply mark none of them as the default.

Today the code opens http\shell\open\command\ under ClassesRoot and calls key.GetValue("").ToString() straight away. If OpenSubKey returns null, or the key exists but has no default value, this throws a NullReferenceException and the whole browser listing fails. The key is also never closed. The splitting logic after that already copes with an unquoted command: one element means the default file name is empty and no browser is marked. So the simplest fix is to turn a missing key or value into an empty string, which gives one element and falls into that same path. I'll use Convert.ToString, which maps null to "" (it doesn't do that for a null string, but GetValue returns object). I'll close the key when it isn't null and update the comment to cover the missing case.

In the test, the unquoted-command test should also cover a missing value and assert that the single browser found is not default. To support that, the registry helper needs to delete the default value when the command is null instead of writing it.